When a row of walls is selected, the anchor wall is picked from the wall at the row's rounded centre. If no wall sits exactly there and nothing was selected before, the tool ends up with no anchor. The row's first wall should serve as a fallback anchor.

Right now the tool takes the centre of the selected row and rounds it to an Int2. SelectWallForPosition then loops over _selectedRow and sets _selectedObj to the wall at that spot, stopping at the first match. If nothing matches, _selectedObj keeps whatever value it had. When the tool starts from nothing, that value is null, and later steps that use the anchor probably fail or do nothing. This can happen with an even count of walls or when the centre rounds onto a gap.

The simplest fix goes at the end of SelectWallForPosition. If _selectedObj is still null after the loop, I set it to _selectedRow[0]. I keep the rule that an earlier anchor wins when there is no match, since the comment near the caller describes that rule on purpose. I'll update that comment to mention the new fallback. Indexing _selectedRow[0] assumes the row is not empty, so I still need to check that callers only reach this point with a non-empty row. A test should cover a row whose rounded centre matches no wall, with no prior selection, and expect the first wall as the anchor. It should also confirm that an existing selection is left as it is.